This file no longer builds against the UI base classes it relies on. Those classes now expose readable member names, and the code still reaches for the old short ones. SuperchargedOfferPanel, PF and QF still use names like uk, ue, uf, ui, abq, abm, abo, Shop.C and m_ItemInfo.asf. Meanwhile, code elsewhere still calls OF and PF by short names those classes do not offer. I want the file to compile against the current members, with every panel laid out and behaving exactly as it does now.

The three panel classes each lean on protected members of their base classes. PF derives from CE and uses uk to link labels to widgets, ue and uf for its two buttons and ui for a title. It also calls set_C for a button offset. QF derives from WE and uses abq to align, abm for its button widget and abo for a text box. It also reads the widget through get_C(). SuperchargedOfferPanel calls Shop.C for the title icons and reads m_ItemInfo.asf. The neighbouring stages have moved to names like CornerButton, SecondaryIcon, PrimaryIcon, Background.Width and Position, so the base types probably now carry readable names as well. That leaves these references dangling.

The cause is a naming mismatch, not a logic fault. So the fix should swap identifiers one for one and leave all arithmetic alone. In PF, uk becomes labelLinks, ue becomes leftButton, uf becomes rightButton and ui becomes title. The offset setter becomes set_ButtonOffset. In QF, abq becomes aligner, abm becomes buttonWidget and abo becomes textBox. The get_C() call in Show becomes the ButtonWidget property. The offer panel calls Shop.buyIcons and reads m_ItemInfo.Item. I still need to confirm each new name against the base class before relying on it.

Mapping ue and uf is the risky part. In SetPackValues, the first row (coins) is positioned against ue and the second row (gold) against uf. In the constructor, the coin row's set_C and labelLinks.A calls use ue. The gold row's labelLinks.A calls use uf, but its depth calls use ue. I keep that asymmetry exactly: the gold row's depth still comes from leftButton. Likewise, in A(float), m_Title follows the left button and m_Description follows the right. The pairing of the single-argument link call before moving and the two-argument call after must also survive in both rows. The same pairing applies in QF's SetLayoutProps.

The callers need more than a rename. Other code calls into OF with set_A, A(), B(), A(Vector2), C(), B(float, Vector2, float) and A(float). It calls into PF with C(int) and a D property. I could rename every caller instead. But I don't control all of them, and several live in files I would otherwise not touch. So I add thin forwarding members. On OF they forward to GoingOut, FlipVertical, FlipHorizontal, SetOffset, ResetFade, AnimateAt and Animate. PF.C(gold) forwards to Show, and D returns base.get_D(). These forwarders add no logic, so behaviour cannot drift.

Overloads need care. A(), A(Vector2) and A(float) on OF differ by parameter list, and so do B() and B(float, Vector2, float). That should resolve cleanly, but I need to check that none collides with an inherited member of the same signature. PF's D property must not clash with anything on CE. QF's Show still indexes m_Texts, textsT and ItemImages with lvl. The comment there already notes that an out-of-range value throws, and that stays as it is.

For tests, the build compiling against the current base classes is the first gate. Beyond that, I want a layout check. For a pair of values passed to SetPackValues, the coin icon and number should sit at the same offsets from the left button as before, and the gold pair relative to the right button. Using the comment's example widths of 40, 10 and 50, the icon offset should be -60/k and the number offset 50/k. QF.Show should still set the text box and replace every placeholder occurrence. Finally, each OF and PF forwarder should produce the same state as calling its target directly.